When the workflow event condition dialog is opened with conditions that the event editor passes in, adding or deleting condition rows changes the editor's own conditions document immediately. If the user then cancels and confirms that changes should be discarded, those edits remain anyway. Cancel should leave the caller's conditions exactly as they were before the dialog opened.

In the caller-supplied overload, `Initialize(XmlDocument, DataRow, DataSet)` assigns `BaseDoc = inConditions`. The dialog therefore works on the caller's own document, and every add or delete edits it in place. The blank-row substitution goes through `BaseDoc.LoadXml`, which also overwrites the caller's content when the conditions are empty. In the cancel path, when `EMRWFWorkflowID == -1`, the code sets `Conditions = BaseDoc` and returns Cancel. By then the caller's document has already been modified, so cancelling undoes nothing. I could snapshot the XML and restore it on cancel, but every exit path would have to remember to restore it. It is simpler to let the dialog own its data: set `BaseDoc` to `(XmlDocument)inConditions.Clone()`. The caller's document is then never touched, and the blank-row `LoadXml` only replaces the copy's content. The cancel path can keep assigning `Conditions = BaseDoc`, because that now exposes the copy. I'll update the summary and inline comments to say it is a copy. The save path probably still needs a look, to make sure callers read the result from `Conditions` and don't rely on in-place mutation.

The test should load a one-condition document and record its `OuterXml`. It then initializes the form, clicks `btnAddCondition`, and checks that `panel1` holds two controls. Next it clicks `btnCancel`, with a timer that answers Yes on the discard prompt. Finally it asserts that the result is `DialogResult.Cancel` and that the caller's XML is unchanged.